The C++ question submission flow still casts `cppCommonInfo` to `CppCodeCommonInfo` in three places. Those places read whether the screenshot bitmap cache is on, read the brand info for the works upload, and write back the retracted template code when essay tips are present. The C++ common-info type is now `CPPCommonInfo`, so these casts have to target it for the file to build and for submission to behave as before.

Right now the submit path casts `cppCommonInfo` to `CppCodeCommonInfo` in three spots. The first reads `isScreenShotOpen` to decide whether to take a fresh screenshot before sending the work. The second reads `brandInfo` and chains `SetCoverUrl` and `SetThumbnails` with the uploaded URLs from `ogProfileTaskProxy`. The third, inside the `HasEssayTips` branch, assigns `studentCodeRetract` to `templateCode`. The C++-specific info class is now `CPPCommonInfo`. So these casts point at a type this file should no longer use, and that probably breaks compilation or gives the wrong cast target.

The fix is a rename of the cast target in all three places, and nothing else. I keep the explicit casts rather than moving the fields onto the base type, because `ideType` is already read from the base and the other three fields are C++-only. Before I do it, I still need to check that `CPPCommonInfo` exposes `isScreenShotOpen`, `brandInfo` and a settable `templateCode` with the same meaning. I also need to check that the runtime object behind `cppCommonInfo` really is that type, since otherwise the cast throws. The null-conditional on `brandInfo` stays, so a missing brand still gives a null `brand` to `WorksUploader`. A test should submit a C++ question with screenshot caching on and off and with essay tips present, then confirm that the upload gets the cover URL and thumbnails and that the template code is replaced.